The match test checks the particle beam right where the beam happens to sit after the bot fight, so the result depends on what surrounds it in the scene. Make the beam check independent of leftover match state, so the test fails only when the beam itself misbehaves.

Right now the test grabs the first ParticleBeam right after the bot explosion. It fires at a point 30 units along x from the beam's current position with a range of 40, expects Fire to return false, and expects transform.forward.x to be about 1. Only after that does it move fpsPlayerA to (0, 3, 139.3), wait one second and assert playerHit. Whether Fire hits something probably depends on whatever is near the beam's spawn point (bots, the player, geometry), so the assertion is tied to scene layout and timing rather than to the beam.

I'll move the beam check to the end, after the playerHit assertion, so the player-hit check runs before the beam is touched. I'll also place the beam at (500, 1, 500) and fire at (530, 1, 500), which keeps the same 30-unit offset along x inside range 40. That spot is probably clear, so false should mean nothing was hit and not an accident of placement, and forward.x should still come out near 1.